When a user already has a single cost-centre assignment and a different cost centre is chosen, the existing record is only reset to 100% and keeps pointing at the old cost centre. The user's allocation should move to the newly chosen cost centre, so costs are attributed to the right place.

There are four similar blocks. When ccuList already holds an entry, the else branch sets PercentagemValor to 100 and calls Update() on ccuList[0], but it never touches refcentrocusto. The stored row keeps referring to whatever cost centre it had before. Reassigning a user from one centre to another therefore leaves the link unchanged, and only the percentage is rewritten. The fix is to assign c.ID to ccuList[0].refcentrocusto before the update in each of the four branches.

I could delete the existing row and insert a new one, but updating in place keeps the record's identity and matches how the percentage is already handled. I still need to check how ccuList is filtered. If it is looked up by both user and centre, the else branch might only ever see matching rows, and then the fix would be a no-op. A test should start from a user assigned to centre A, reassign them to centre B, and confirm a single record with refcentrocusto equal to B's ID at 100%.